On the geodesic calculation form, the two conversion buttons do nothing when clicked: calcula_Iz_De and calcula_De_Iz never run their conversion. Clicking each button should run its conversion in its own direction, so users can convert coordinates from the form again.

Both click routines exist and look complete. calcula_Iz_De_Click works out gradolon2, checks Combo1.Text against frase19, sets DireccionConversion to "iz_de" and calls Calcular. calcula_De_Iz_Click sets frase19 to "Geodésicas" and goes on from there. But neither Sub has a Handles clause, so nothing ties it to a button event. Unless something wires it with AddHandler, which I still need to confirm in the designer file and Load, a click does nothing.

I could add AddHandler calls in Load. But the rest of the form is being changed to use `Handles` clauses, including salir, TabControl1, CheckDatum, FFgenerar and the hover handlers. So I'll add `Handles calcula_Iz_De.Click` and `Handles calcula_De_Iz.Click` to match. That needs both buttons declared WithEvents, which the designer normally does; I'll check. I also need to check there is no existing AddHandler for these, or each click would fire twice. A test should click each button once and confirm Calcular runs exactly once, with the right direction.